The test helper that drives the game host can only start from a fresh game folder. There is also no way to check a screen's text beyond "contains". New tests for hardpoints, storage racks and the terminal need two things. They must start the plug-in with particular rule settings such as AllowAnySize or AnyItemOnAnyRack. They must also assert that labels appear in a given order, so that layout and ordering regressions get caught.

Today the Host test helper knows its game folder, and it exposes the plug-in's config path and save folder, but a test cannot seed the config before the host process starts. Settings like AllowAnySize, CopyPresetModuleContents, AnyItemOnAnyRack and ShowQuestItems change what pickers offer, so they have to be in place at startup. I'll add a static WithConfig(params string[] lines). It makes a new game folder, creates BepInEx/config, and writes the lines to Plugin.Guid + ".cfg", the same path the Config property gives. Then it builds the Host on that folder.

For assertions, Send returns a block of printed text. Plain Contains cannot say that "CUSTOM" comes after the Frigate presets, or that rack slots are listed in order. Lines() will normalise it: strip "\r", split, trim, and drop empty lines and lines starting with "[", which are probably log prefixes. InOrder() then searches forward from the last match with FindIndex, so other lines may come between the expected ones. Repeated labels such as "Autocannon Ammo Box" twice must each match a later line. On failure it should print the full list of lines so the mismatch is easy to read. Exact matching after trimming keeps the assertions strict.